The native log snapshot reader is harder to read and maintain than it should be. Interop declarations and handle-juggling code spell out long fully qualified type names. More importantly, the per-file read helper claims to always return a byte array but actually returns null in several cases: missing, empty, oversized or unreadable files. Null-forgiving operators hide this, so the compiler cannot warn a caller that forgets the null check. I want the helper's signature to say truthfully that it may return nothing, and the file to read cleanly. Snapshot behaviour and results must stay exactly as they are.

The private `Read(directory, name, limit, ref partial)` helper opens a file and returns its bytes. It returns `null!` in six places. A file longer than `limit` sets `partial` and returns null without a truncated copy. A zero-length file returns null, because empty counts as absent. `FileNotFoundException` and `DirectoryNotFoundException` return null without touching `partial`. `IOException` and `UnauthorizedAccessException` set `partial` and return null. The declared return type is a non-nullable `byte[]`, so nullable analysis treats every call site as safe. The real cause is that the signature doesn't match the contract.

I'll change the return type to `byte[]?` and drop the `!` from each null. The code itself suggests another option: return an empty array instead of null. I'm rejecting that because it would change meaning. The comments already equate empty with absent, and the public `Read(string directory)` probably depends on null to decide whether anything was found before choosing "partial", "complete" or "unavailable". Keeping null and annotating it is the smallest honest fix. Once the annotation is in, I need to look at each caller. If the compiler now warns about a dereference or a non-nullable assignment, that spot needs a real null check, not another `!`.

In the same pass I'll add a `using Microsoft.Win32.SafeHandles;` directive. That lets `CreateFileW`, `OpenWindowsHandle` and the `opened` handle list use plain `SafeFileHandle`. I'll also shorten the `DllImport` attribute and the `CharSet.Unicode` argument. That last part depends on `System.Runtime.InteropServices` already being in scope, through a using at the top of the file or a global using. I still need to check that before building. The attribute arguments stay identical: `ExactSpelling`, `SetLastError` and Unicode. The `CreateFileW` parameters and the open flags are untouched. This mirrors the tidying elsewhere, such as the `System.Net` names in the VPN route pinning and the shared DNS policy constants in network hardening.

Nothing about runtime behaviour should move, so tests should pin the existing outcomes. A file over the limit is skipped and marks the snapshot partial. An empty file and a missing file both count as absent and do not mark it partial. An I/O or access failure counts as absent but marks it partial. The overall status stays "complete" when something was read cleanly and "unavailable" when nothing was found. A clean build with no new nullable warnings is the other check.